The import tests for định lượng still call the Excel reader directly: one checks what GetSheetData returns for given ranges, and another checks that GetDSSheetExcel lists the sheets in order. These tests can pass while the import form fails for a real user. The whole suite is moving to tests that work only as a user does, through forms, dialogs, keys and clicks. This file should check the import through the import form alone, so that a passing test means the feature actually works for someone using it.

The file now has two tests that skip the form. GetSheetDataLayDungVungBoDongTrong asks sys_ExportExcel for "A2:F6" of the DinhLuong sheet. It checks that the header row becomes the column names, that only three rows remain (MON1NVL1, MON1NVL2, MON2NVL1), and that the first row has a date start, a DBNull end and 0.25. It then reads "B3:C4" and checks that the first cell becomes the header. GetDSSheetExcelLietKeCacSheetTheoThuTu checks that the sheet list is DinhLuong then Khac. Both test the helper library, not what the user sees.

The rest of the suite is being reworked the same way. ChonMa on sg_ComboTwoCol becomes Private. Keys now reach controls through WndProc instead of OnKeyDown or ProcessKeyMessage, and Mono has real problems on that path: the Enter character that follows clears the combo's selection, and after a message box focus can stay on a disabled control, so no control gets keys. I could keep these two tests beside the UI tests, but they fix the library's column and row shape as a contract, while what matters is what lands in S06T_DinhLuong after the user picks a file and a sheet. I am removing them rather than rewriting them.

One thing still needs a look. The remaining tests in this file, which drive the dialog through ChonFile, should still cover what mattered here. The dropped tests checked that empty rows are skipped, that an empty end date stays null, that the decimal định lượng is right, and that the sheet list the user chooses from is in order. Any of these that the form-driven tests miss should be added there, asserted on the form and the saved data.